The Dandelion rootview test fixture wires up its prefab in the wrong order. The `rootview_Dandelion` component and its illustration texture are attached before the view is registered under "Prefabs/Rootviews/rootview_Dandelion". Tests that depend on this view can therefore see a view set up the wrong way. The fixture should match what the scene code expects when it loads the prefab.

Right now the fixture builds the view's labels, then adds `rootview_Dandelion` and assigns `m_Illust`, and only then calls `Resources.Register`. In that single statement, C# evaluates `AddComponent` before `Make` creates "Root/illust". So the component already exists before its illust child does. Moving the statement does not change that. What it changes is where the component sits relative to registration.

I suspect the registration step or the component's startup logic cares about this order. For example, the component may look itself up through Resources, or the register may take a snapshot of the view. I still need to check `Resources.Register` and `rootview_Dandelion`'s initialization to confirm which one it is.

The smallest fix is to move the component line after registration, rather than restructuring `Make` or the registry. The other `Make` calls and the `GameSettings` reset stay as they are.

A test should load "Prefabs/Rootviews/rootview_Dandelion" and assert two things: the returned view carries `rootview_Dandelion`, and its `m_Illust` points at the Root/illust `UITexture`.